The optimization config's JSON type has no place to hold plugin settings, so a config loaded from JSON cannot carry them. It should carry an optional plugin-settings value next to the key, persistence and timeout settings, so that plugin configuration survives deserialization.

Today the immutable config type stores optional values like persistenceSettingValue and timeOutValue as private final fields. In the nested class each is marked with the Nullable annotation pointing at javax.annotation.Nullable, but the outer timeOutValue carries no such mark. Its nested JSON-side class mirrors those fields as mutable nullable slots that Jackson fills. Plugin settings appear in neither place, so there is nowhere to put them when a config is read.

I'll add a pluginSettingsValue of type PluginSettings to both the outer class and the nested builder-like class. I'll mark it nullable the same way as its neighbours, because plugin settings are optional and absence should stay legal. I'm placing it between persistence and timeout to match the existing field order. The constructor, the accessor and the copying from the JSON holder into the immutable instance probably need matching additions, along with equals, hashCode and toString. Those still need a look. A test should check three things: JSON without plugin settings still deserializes with a null value, JSON with them round-trips, and existing fields are unaffected.